The CM2600d WPF plugin's measurement-condition conversion raises its "select failed" assertion with a message key that comes from a shared error-message definition outside the plugin. Its calibration step text, by contrast, is moving to keys owned by the plugin's own resources. The plugin's user-visible keys should live in one place that the plugin owns. That way the assertion message can be localized and maintained alongside the plugin's other strings, and it no longer depends on an external definition. Behaviour when a condition cannot be mapped must stay the same: the assertion still fires with the same failure key.

This file converts between the UI's measurement condition and the sensor's. It does this through several dictionary lookups: specular component, UV condition and UV cut filter. Some of the lookups use keys built from the current value and the last value, and the two conversions for the sensor use keys of the current value only. Whenever a TryGetValue fails, the code calls WelrevelAssert.Assert2(false, ...) with CM2600dDef.ErrorMessage.E050B_A_Select_Failed. I count five such call sites. All of them point at the same external constant.

The wider work moves message keys into the plugin's Properties.Resources key class. The calibration step titles and descriptions in the sensor window factories are also being moved there, to keys such as MSG_ID_CALIBRATION_DARK_TITLE and Sensor_CalibrationBlackTitle. For consistency, the assertion message should come from that same class. I am adding an E050B_A_Select_Failed entry whose value is the identical string "E050B_A_Select_Failed", so the assertion's text does not change. I am not introducing a new key name. Keeping the old name means existing translations and any logs that search for E050B stay valid.

The simplest approach is to swap the reference at each of the five sites. I could add a local alias or a helper method that wraps the lookup and the assert, but that would change how the file is structured for no real benefit. The failure paths stay exactly as they are: after the assert, the out variable keeps whatever TryGetValue left there. That is default(T) for the two lookups without an initializer. For UV condition, the initialized CM2600dUvConditionEnum.Full is overwritten on a miss, so it becomes default(T) too. I am not changing this handling. I should probably check whether CM2600dDef.ErrorMessage still has other users in the project once this file stops referencing it. I also need to confirm that the resource string E050B_A_Select_Failed exists in the plugin's .resx files, so the localized lookup resolves.

For a test, I would feed a measurement condition whose combination is missing from a conversion dictionary. The test should assert that the assertion fires with the message key "E050B_A_Select_Failed". A separate check should confirm that valid combinations still convert exactly as before.